The view-model "initialized" flag on the collapsable paged lists has a name that looks like IsVMInitialized but does not start with a Latin I. Code that types the name normally fails to compile or finds nothing. The flag should use the plain Latin spelling everywhere.

The flag is declared on CollapsablePagedList, and its first letter is a Greek capital iota. That letter looks the same as a Latin I but is a different character. Every caller uses that same character: ErgazomenosDetail clears it on the Tekna, Sizigoi and Alla family-member lists, MeloiErgazomenouList sets and tests it, StoicheiaTameiouAsfalisis sets it, and a Symvaseis component checks it before filling lookups. So the code builds, but anyone who types IsVMInitialized gets a "not found" error, and searching for the name misses every use.

I am renaming the declaration and all its references in one step rather than adding a Latin-named alias. An alias would leave two properties that can drift apart, so one list could be reset through one name while another read the other. Razor markup, bindings or any string-based lookup of the name probably need a look too. Behaviour should stay the same. A check should confirm that after a save or refresh in ErgazomenosDetail, the family-member lists still rebuild their CollapsableVM from Model.Meloi, and that a search for the non-Latin spelling finds nothing.